When loading product colors fails (for example, when the data source can't be reached), the grid refresh currently leaves the loading panel spinning and the error goes unhandled. The failure should instead hide the loading indicator and tell the user what went wrong.

RefreshGrid is an async void handler. It awaits Task.Run around GetProductColor and only then hides the DvDataGridView loading panel on ProductColorList. If GetProductColor throws, the exception comes back through the await. That skips the HideLoadingPanel call, so the panel stays visible. Because the method is async void, the exception also goes back to the synchronization context with nothing catching it, which can bring down the app or at best show an unhandled-exception dialog.

I'll wrap only the awaited fetch in try/catch, declaring the List<ProductColorDTO> variable before the try. In the catch I hide the loading panel, show ex.Message through XtraMessageBox with this form as owner, and return early so the grid-binding code never sees a null list. I'm keeping the rest of the method as it is. Wrapping the whole body would also catch binding errors, and I'd rather not mask those. A test should force GetProductColor to throw and check that the panel is hidden, a message is shown, and no further grid update happens.